Two geometry bugs in the reinforced-column code. Reversing the bar-count array leaves it in its original order instead of reversing it. Bent dowel outlines are offset toward the wrong point whenever the section's bounding box does not start at the origin, which gives skewed dowel shapes. Both should produce correct geometry regardless of where the section sits.

The loop that reverses rcParam.intNumBar walks i from 0 to Num and swaps element i with element Num - i - 1. Past the midpoint it swaps every pair a second time, so the array ends up exactly as it began, and any caller relying on the reversed order gets the original one. Bounding the loop at Num / 2 swaps each pair once. When Num is odd, integer division leaves the middle element untouched, which is correct. Num of 0 or 1 simply skips the loop.

In GetBendDowelOutline(double Diff) the reference point is computed as (max - min) / 2 for X and Y. That is half the extent measured from zero, not the centre, so it only matches the centre when the box's minimum corner is at zero. Using (max + min) / 2 gives the true bounding-box midpoint. Z stays at _boundBox[2]. I also update the doc comment to say "centre". Tests should check reversal for both odd and even Num, and check the dowel outline for a section whose bounding box is offset from the origin.